The frequency commands sent to the signal generators in the DRM tests 7.4 through 7.9 divide the kHz control values by 1000 to get MHz, but they write that divisor as a double literal cast to decimal. The cast is noisy, repeated on every frequency line, and makes readers wonder whether floating-point rounding could creep into the value sent to the instrument. I want these conversions written plainly as decimal arithmetic, with exactly the same command text going to each generator as today, so the code is easier to read and to trust.

Every test branch here, from the 7.4 sensitivity test through the 7.9 image test, builds a "CONF:SETUP:FREQUENCY " command by taking a NumericUpDown value in kHz, dividing it by `(decimal)1000.0`, and calling ToString on the result. The comment near the top of the block says what this is for: the controls hold kHz, the generator gets MHz, and a control value of 1000 goes out as 1. The 7.6 branch also works out both interferer frequencies. It takes the wanted frequency over 1000, then adds or subtracts the parsed spacing from CB_MRR_7_6_UNWANT_FSPACE, also over 1000. The comments there give 1.01 and 0.99 for a wanted frequency of 1000 with spacing 10.

Nothing is broken. The issue is how it is written. `(decimal)1000.0` is a double literal pushed through a cast. Because it is a constant, the compiler converts it to the decimal value 1000. But anyone reading it has to stop and ask whether a double is involved at run time. It also shows up fifteen times across these branches. The decimal literal `1000m` says the same thing directly: decimal divided by decimal, no floating point anywhere. That matters because the result is turned into text and sent to an instrument.

I could instead pull the conversion into a small helper that takes kHz and returns the MHz string, or into a named constant. A helper would shorten the lines. It would also change how every branch is structured, and 7.6 would need its own handling for the spacing sum and difference. That is more than this cleanup should do. The surrounding code already writes everything inline, including the repeated `BT_CONNECT_1.Text.Equals("CONNECTED") == true` guards. So I will keep the expressions exactly as they are and swap only the literal. That keeps the before and after easy to compare line by line. It also fits the other small literal cleanups going in alongside this one, such as the reply-code bytes losing their redundant `(byte)` casts and the bandwidth arrays getting meaningful names in place of tmp1 through tmp6.

On edge cases: the divisor stays the decimal value 1000, so each quotient should keep the same value. For the 7.6 interferers, both terms are still decimal, and the operator order (divide first, then add or subtract) is unchanged. decimal.Parse on the spacing text is untouched, so any parsing quirk it has today, such as dependence on culture, stays exactly as it was. The same goes for the culture used by ToString on the result. The power and spectrum commands are not part of this at all.

Everything to change is in this block: each frequency line in 7.4, 7.5, 7.6 (the wanted line and both interferer lines), 7.7, 7.8 (the AM interferers too) and 7.9. I will search the rest of the file for any other `(decimal)1000.0` so the style ends up the same everywhere. The comments describing the kHz-to-MHz rule and the 1.01 and 0.99 examples still hold, so they stay as they are.

A test should check that the command strings do not change. It should feed representative control values through the conversion, such as 1000 kHz, a value that does not divide evenly like 1503, and the 7.6 case of 1000 kHz with spacing 10, and compare the text before and after. The expected results are 1, 1.503, 1.01 and 0.99. The test should also cover a spacing with a fractional result, such as 9 kHz giving 1.009 and 0.991, so that any change in decimal scale or trailing zeros would show up as a changed string.